The registration screen accepts a hard-coded bypass code, "0323", in place of the SMS verification code. It also keeps accepting a code that was sent to a different phone number after the number is edited. Taps on the send-code and register buttons can fire their completion handlers more than once. Registration should require the code sent to the number currently entered, and each reply should be handled once.

Right now the btnKaishi click checks `code==txtcode.Text||txtcode.Text=="0323"`, so anyone can register by typing the fixed string. `code` is only reset when a new SMS is requested. That means a user can receive a code for one number, change txtphone, and still register the new number with the old code. Each press of btnYZ or btnKaishi that starts a request also adds another `+=` subscription to `parkweb.SendMessageCompleted` and `RegisterUserCompleted`. After a retry, one async reply runs the handler several times: duplicate dialogs and repeated Loading.Hide. That is probably the duplicate-gift dialog.

To fix this, I'm dropping the "0323" alternative, clearing `code` in the txtphone TextChanged handler, and unsubscribing with `-=` just before each `+=`. Using -= before += keeps it simple and idempotent, instead of tracking a subscribed flag. The same pattern is needed in the sibling screen that sends codes. A test should show that both a wrong code and the correct code sent to another number fail with "验证码错误!". It should also show that registering after a retry brings up only one showing dialog.